Loading app sections can crash the app. When the web service call fails or is cancelled, the completion handler still reads the result, and the handler may update the section views off the UI thread. Sections should load reliably and update the UI without crashing.

Right now the GetAppSectionsCompleted handler deserializes e.Result right away, assigns LoadedSections and calls OnLoadSections. It never checks e.Error or e.Cancelled, so reading e.Result after a failed or cancelled request probably throws. The handler can also run on a background thread, and OnLoadSections presumably touches views, which Android only allows on the main thread. I could marshal with an activity's RunOnUiThread, but this code may not sit in an Activity, so posting to a Handler built on Looper.MainLooper works wherever it runs.

My plan is to return early on error or cancellation and to deserialize off the UI thread so the main thread isn't doing parsing work. Only the assignment of LoadedSections and the OnLoadSections call get posted to the main looper. That way readers on the UI thread never see a half-updated state. Silently ignoring failures leaves the UI empty; surfacing an error is a separate decision. A test should pin down that an errored or cancelled completion never calls OnLoadSections, and that a successful completion calls it on the main thread.